The workflow code still refers to the old names of the shared enum members. It uses EnuDataReviewProcess.NONE and EnuProductType.ShuttleConnect, and those names have been replaced across the project, so this file no longer builds against the updated enums. The workflow should keep its current behaviour. An item whose data review process is the "no runner needed" kind must still be marked as not needing a runner, and site preferences must still be read for the transaction product. It should then compile cleanly alongside the other updated pages.

In three places the workflow sets RunnerRequired to true on a list item. It then resolves the item's DataReviewProcess text through CommonFunctions.GetDataReviewProcessFromName and clears the flag when the result equals EnuDataReviewProcess.NONE. Separately, when it fills in SAPSystemID and SAPClient, it fetches site preferences through ShuttleServices.GetSitePrefrences with EnuProductType.ShuttleConnect and reads the first row of the first table. The enum members these lines use are being renamed project-wide, and other pages are moving to names like TransactionShuttle, queryShuttle and xShuttle. This file therefore references members that will no longer exist.

The fix is to point each reference at its new member name: DeveloperDefined replaces NONE in all three RunnerRequired checks, and TransactionShuttle replaces ShuttleConnect in the site-preference call. I do not want to add numeric casts or string comparisons as a workaround, because the rest of the codebase uses the named members. One thing I need to confirm in the enum definitions is whether DeveloperDefined carries the same underlying value NONE had. I also need to check that GetDataReviewProcessFromName maps the stored text to it, since items keep the process as a name string and a mismatch would silently flip RunnerRequired. Several old product names elsewhere now map to TransactionShuttle. That is probably a consolidation, so I should check that the preference row returned for it is the one this workflow expects.

The existing hazards stay as they are. ToString() on a null DataReviewProcess still throws, GetListItem still throws on a missing path, and an empty preference table still throws into the fault handler. A test should assert that an item whose DataReviewProcess resolves to DeveloperDefined ends with RunnerRequired false and any other process leaves it true. It should also assert that the site-preference lookup is made with TransactionShuttle.